The debug button component pages, such as ContainedReversedButtonsPage, build their layout in C# through a shared helper and have no XAML. That makes them unlike ContainedButtonsPage and harder to edit. Each page should define its layout in XAML, like the other component pages.

Right now the ContainedReversedButtonsPage constructor calls BuildButtonsContent on the base class. That call sets the title, the background and the title view, adds the "Toggle background" toolbar item, and builds the stacked sections, each with a heading plus an enabled and a disabled CustomButton styled from StaticStyle. The same helper serves the Rpm9 contained, contained-reversed, outlined and action pages, and OutlinedButtonsPage. I want each page to go back to markup loaded by InitializeComponent. With compiled XAML, layout errors show up at build time, and the pages match ContainedButtonsPage. Keeping a shared code builder would stop the pages from being edited in the designer.

This needs a XAML file for every page. Each one should reproduce what the helper built: the title, the toolbar item wired to ToggleBackgroundToolbarItem_Clicked, and the enabled/disabled pairs. The action page keeps its buttons centred with no text. Once all the callers are converted I remove BuildButtonsContent from the base class and drop the now-unused Rentatix.Resources usings. A check should confirm that each page constructs without errors and shows both the enabled and the disabled variant.